Several view models and file services call Toast with an enum as the third argument instead of the integer position it expects. Callers must also spell out arguments that almost always take the same value. Call sites should be simple and consistent, and still build.

Today Toast in the Commons helper takes message, time and viTri as required parameters. Callers pass things like Models.AppEnum.TypeToast.OK, DialogBackgroundColor.Warning or StyleToast.FailToast where the int viTri belongs, which does not match the signature. The implementation never forwards time or viTri anyway. Only whether style and background are empty matters. So replacing those arguments with a plain 3 does not change what the user sees. ConfirmYes always needs an okText, and the five-argument OpenFileDocument needs url, loai and isLinkOnline even when the caller only has a name and id.

I will give these parameters defaults: Toast uses 3000 and 3, ConfirmYes uses "Đóng", and OpenFileDocument uses empty strings and false. SelectMultiFile gets a default loaiFile too. C# takes defaults from the static type at the call site, so the interface and the class must declare the same values. The QLXayDungModule interface has its own Toast defaults of 2000 and 2, which is a separate contract. One edge case is overloads. A call shaped like (string, string, bool) still binds to the three-argument OpenFileDocument, while a two-string call now reaches the five-argument one. A test should check that binding and that existing toasts still build and show.